Cancelling the payment-release dialog in WILohnverarbeitungFreigabeZahlung closes it with the same close action as confirming with OK. Anything that listens for the close message cannot tell a cancel from a confirmation. Cancelling should report a cancel action so listeners can react correctly.

Right now AbbruchExecute sets Result to null and then sends a CloseWILohnverarbeitungFreigabeZahlungViewMessage with MessageEnumCloseAction.OK. That is the same action OKExecute sends, and the doc comment admits it: a receiver cannot distinguish cancel from confirm by the action alone. The only hint is the nulled Result, which forces listeners to inspect view-model state instead of the message. The fix is to send MessageEnumCloseAction.Abbruch from the cancel path and update the comment to match. I'm not adding a new message type or flag, because the existing enum already has a cancel value.

Receivers of this close message still need a look. Any handler that treats every close as success, or checks specifically for OK, may behave differently once cancel arrives as Abbruch. A test should cover both commands. AbbruchCommand must send Abbruch and leave Result null. OKExecute must still send OK.